The settings manager misbehaves under concurrent use and in a couple of edge cases. When several threads write settings at the same time while the configuration is being reloaded, some values can be lost, so a later reader sees fewer entries than were written. The hardware lookup used when encrypting and decrypting settings can leave its WMI resources undisposed if enumeration throws. On machines that report an empty or unreadable BIOS serial, encryption or decryption can fail. All writes should be kept, resources should always be released, and empty serials should not break anything.

Right now `Reload` calls `Init` without taking `_configureLock`. The other paths that touch configuration state probably take that lock already, so a reload can rebuild the in-memory state while another thread is in the middle of `SetConfig`, and that write gets dropped. Rather than adding a second lock or making `Init` thread-safe internally, I'll wrap the `Init` call in `Reload` in the existing `_configureLock`, so a reload becomes one step relative to writers. I still need to confirm that `Init` doesn't itself take the lock from a path that could deadlock. C# `lock` is reentrant on the same thread, so a nested acquire from the same caller is fine.

In both the encrypt and decrypt helpers, the `ManagementObjectSearcher` is disposed by an explicit `Dispose` call after the loop. If `Get()` or a property read throws, the surrounding empty catch swallows the exception and the searcher is never disposed. Putting the searcher in a `using` block fixes that on every path. The loop body stays the same: the last property value wins.

The IV branch copies from `uuid` when it is long enough. Otherwise it falls into a loop that reads from `uuid` 16 times. When the serial lookup fails or returns nothing, `uuid` is probably empty, and that loop would fail. I'll guard the fallback with `uuid.Length > 0`, which leaves the IV at whatever `aesAlg` already holds. Both helpers have to make the same choice, or the two sides won't agree.

A test should run parallel `SetConfig` calls on one fresh section, then read it through a restarted manager and check that every key survives. It should delete the section afterwards.